Weather reports sent before the phone has a GPS fix are posted with a zero position. On devices whose locale uses a comma decimal separator, the longitude and latitude reach the server in the wrong format. A report with no fix should not be posted, and the icons should stay open for another try. Coordinates should always be sent with a decimal point.

Today addComent builds the post URL by concatenating the lon and lat doubles straight into the string. That uses the current culture, so on a comma-decimal device the coordinates are sent as something like "-85,43". The comment above the concatenation already admits this. Nothing stops a report either: before the first fix lastData still holds zero, and the zeros get posted as a real position. I'll format both values with CultureInfo.InvariantCulture. That is more targeted than changing the thread's culture, which would affect everything else in the app. The reader side needs the matching change so it parses the values back with the invariant culture.

For the missing fix, I'll treat lon == 0 or lat == 0 as "no fix yet", the same way mainMenu reads it, and yield break before any request is made. Because nothing is posted, the icons stay drawn, just as they do when the server refuses a report. The comment in Start needs updating to match. Tests should pin three things. A send with no fix leaves the icons open and stores nothing. A send under a comma locale still matches the dot-formatted report pattern. A later retry once a fix exists still goes through the server-down path.